ScansDB still keeps an in-memory list of legacy ScanResult records, even though scan records now live in NewScansDB. The list and its class comment suggest ScansDB holds scans. GetScans should plainly yield nothing, and the comment should say so.

Today ScansDB owns a private readonly List<ScanResult> named _scans, and GetScans hands that list back. The class's real remaining job is backing up data/NewData.db to the cloud. Since records moved to NewScansDB, the list is probably never filled any more. Before I drop it, I need to confirm that nothing in the rest of the class adds to _scans. I also want to clear out the unused parts around it, as I'm doing in the other files.

I keep GetScans rather than deleting it, so existing callers still compile and just see an empty sequence. It will return Enumerable.Empty<ScanResult>(), which needs System.Linq, instead of a fresh empty list. One edge case still needs a look: any caller that casts GetScans to List<ScanResult> or tries to modify the result would now fail. A test should pin down that GetScans yields no elements and that the backup path is untouched.